Each projectile coroutine in the arc-movement scripts, for both the player and the enemy, builds a fresh zero vector every time it places the projectile at Bombinha. The intent is unclear, and it allocates a throwaway value each call. I want the idiomatic zero offset used consistently, with identical behaviour.

In Movimento_Arco, the coroutines SimulateProjectile1, SimulateProjectile2 and SimulateProjectile3 each start by setting transform.position to Bombinha.position plus a newly constructed zero vector. Then they measure the distance to Target3, Target2 or Target1. The offset is a placeholder the comment invites us to tweak. Writing it as a literal constructor makes it read like a deliberate value rather than "no offset", and it is repeated three times. MovimentoEmArco_Inimigo has the same pattern in its three coroutines, so I am changing both files together to keep them consistent.

I am using Unity's Vector3.zero. It states the intent directly and gives exactly the same value, so the starting position and the target_Distance calculation do not change. I am not dropping the addition altogether. Keeping the term leaves an obvious spot to put an offset later, as the comment suggests. A check only needs to confirm that each projectile still starts exactly at Bombinha.position and arcs to the same target as before.